The storage model's mount flag is named Is_not_mounted, yet it is true when a directory lists fine and false when listing throws. Anyone reading or consuming it gets the opposite meaning. The flag's name should match what it reports: true means the storage is usable.

Right now the loop sets storageModel.Pathdir and calls dir.ListFiles() inside a try. When the listing and the empty foreach over its result complete, it sets Is_not_mounted to true. When anything throws, it sets the flag to false. A comment even admits the name says the reverse of what the value means. The values are what we want: true when the directory listed fine, false when it threw. So I'll rename rather than flip the assignments. I'll rename the backing field and the property on the model to is_mounted and Is_mounted, update both assignments, and cut the comment down to just the part about the exception.

Other code probably reads Is_not_mounted, whether through bindings, adapters or filtering logic. I need to search the project for it, because every reader has to switch to Is_mounted without inverting its check. The catch is on System.Exception. ListFiles can return null, and the foreach would probably throw on that, so such a directory also lands on false. A test should pin down that a readable directory yields Is_mounted true and an unlistable one yields false.